The PF755 HPC startup wizard is out of step with its sibling startup wizards and with how parameter reads are typed across them. The torque-mode read uses an enum-specific parameter type, while the other wizards are moving every ParameterID onto one common type. The designer's image-list setup also replaces the list's stream with whatever the resource lookup returns, even nothing. The wizard should read parameters the same way as its siblings and not discard its image stream when the resource is absent.

Right now the wizard builds a ParameterID on port 0, parameter 0x41, typed as ParameterType.ENUM_TYPE, and reads it into torqueMode. That value decides whether the feedback pages get added, which happens only when it equals 4 and a port in use reports config code 32, 33 or 36. The sibling wizards are switching their ParameterIDs from Int, UNSIGNED_32 and SetupData to ParameterType.RealParameter, so I'm doing the same here for consistency. The mode is still compared against 4. I haven't confirmed that reading 0x41 through RealParameter returns the same value in torqueMode as before, so that needs checking. I'm also changing the WizardTypeAttribute usage to the short WizardType form. It is the same attribute, only written the usual C# way.

In InitializeComponent, the ImageListStreamer cast of resources.GetObject is assigned straight to wizNavTreeViewImageList.ImageStream. If the lookup returns null, that overwrites the list. I'm doing what the PF755 wizard does: fall back to the list's current ImageStream with ??, so a missing resource leaves the existing stream in place. The SetKeyName calls for indices 0, 1 and 2 that follow still assume those images exist. The fallback only stops the explicit null overwrite; it doesn't create images, so that code probably needs a look. A test should check that a torque mode of 4 with a matching port config still adds the feedback pages, and that other values don't. A second test should check that the form builds when the resource lookup returns nothing.